Several local variables in the paintball game code have inconsistent or misleading names: a trailing underscore, PascalCase locals, single-letter names, and an odd constant-like style. The goal is consistent camelCase local naming that says what each variable holds, so the code reads clearly. Behaviour must not change.

In the block that aims `_accuracyIndicator` at `nearestEntity`, the local `wpXZ_` holds our `WorldPosition` flattened to Y = 0. It is used to build the `forward` direction toward the entity's flattened position. It is then reused as the translation output of `lookatMat.Decompose`, whose value is thrown away. The trailing underscore makes it look like a field or a placeholder, which it is not. I'll rename it to `wpXZ` everywhere it appears in that block. That includes the `out` argument to `Decompose`, because a partial rename would not compile.

I'm keeping the reuse of the same local for the discarded translation output rather than adding a new variable, so the rename stays purely cosmetic. The same cleanup covers the other files' locals: `E`, `Spawn`, `ShootThroughPolys`, `Players`, `_playerlookup`, `ANI_losers`, and the loop variable `id`. Fields and properties such as `ShootThroughCollsion` keep their names. No test needs to change; the build succeeding and the indicator rotation being unchanged is enough.